The image grid settings dialog has no way to turn the grid on or off as a whole. It lets you pick vertical and horizontal lines, spacing, border, colour, width, start point and layering, but whether the image has a grid at all cannot be set there. The dialog should gain a "show grid" option that starts from the image's current state. Changing it should preview on the image like every other setting, and it should be stored when the grid is saved as the default for new images. Without this, a user cannot turn the grid off from the dialog that configures it.

The dialog builds its controls in the constructor through AddWide and AddRow. It fills them from _data inside a _changedByCode guard, and CollectData copies them back into _data. The grid data already carries HasGrid. The dialog neither shows nor writes that flag, so its value passes through untouched and the user cannot reach it. The header summary also leaves out the on/off state, and I will update it.

I am adding a _cboxHasGrid checkbox as the first wide row, above the vertical-lines box, because it governs everything below it. Its text comes from Properties.Resources (FormConfigImageGridOverlay_ShowGrid) rather than a literal. The other labels are still literals, but a new string should start out translatable, so that resource entry has to exist. The box joins the foreach that wires CheckedChanged to OnDataChanged, so toggling it previews at once, just like the line checkboxes.

Loading sets _cboxHasGrid.Checked from _data.HasGrid inside the existing _changedByCode block. That way filling the form does not fire a preview. CollectData writes the box back to _data.HasGrid, which means both Save as Default (CollectData followed by PersistGridOverlay) and the preview path carry the flag. I am not greying out the other controls when the box is unchecked. A user may want to set spacing before switching the grid on, and that rule can come later if anyone asks for it. Whether the previewer and the renderer actually honour HasGrid is outside this file, and I should check that before relying on the preview.

A test should open the dialog on data with HasGrid false and confirm the box starts unchecked and no preview fires during loading. Checking the box should set HasGrid true in the previewed data. Save as Default should persist the flag along with the other fields, and a round trip should leave ShowVerticalLines and ShowHorizontalLines unchanged.